On Mono, once the user signs in, the main window loses its 800×600 minimum and can then be resized or set smaller than that. On .NET the minimum holds. The window should never go below its minimum size under Mono, just as it behaves on .NET.

When the form first grows from its sign-in size, the code sets MinimumSize to 800×600 and then sets MaximumSize to 0,0 to remove the upper limit. On Mono, setting MaximumSize to 0,0 after a larger MinimumSize knocks the minimum back to 0,0, so the limit is lost at once. I will reorder the two so MaximumSize is cleared first and MinimumSize is set after it. I will also update the comment so nobody swaps them back.

That fixes the stored value. Mono still does not enforce MinimumSize when code sets Size or Bounds directly, though .NET does. Patching each caller would miss paths, so I will override SetBoundsCore and clamp width and height up to base.MinimumSize. That way every resize goes through the one place. When MinimumSize is empty, the clamp does nothing.

Tests should check that MinimumSize reads 800×600 and MaximumSize is empty after sign-in, and that the sign-in sizes hold.